The event handlers for the turbo-mode controls in this button-assignment view all carry names like MainControl_Checked, MainControl_TextChanged, MainControl_ValueChanged and MainControl_KeyUp. Those names suggest the handlers belong to the main control, but they are wired to the turbo enable checkbox, the turbo speed text box, the single-tick slider and the key code control. That makes the wiring hard to follow and easy to get wrong. Each handler should be named after the control and event it actually handles, following the usual control_Event convention. Behaviour must stay exactly as it is now.

Right now, when the keyboard-function or mouse-function screen is active, the code subscribes handlers to controls inside TurboModeControl, found by name: "chkEnableTurbo" gets Checked and Unchecked, "txtTurboSpeed" gets TextChanged, and "singleTickSlider" gets ValueChanged. For the keyboard case, the control returned by GetKeyCodeControl() also gets KeyUp. All of these handlers are named MainControl_*. Apart from MainControl_Checked, each handler does nothing except call MainControl_Checked(null, null). MainControl_Checked does the real work: it checks ButtonAssignmentContent.Content, and for keyboard content it looks at _keyboardFunctionCommon.IsKeyRecordingSelected() and RebindKeyTo.

The problem is only naming. No "MainControl" is involved in any of these subscriptions, so a reader looking at MainControl_Checked has to search for the subscription sites to learn it is the turbo checkbox handler. The hub method is also reached from the slider, the text box and the key-up handler, which makes its current name even less clear.

I'll rename each handler after its real source: singleTickSlider_ValueChanged, txtTurboSpeed_TextChanged, chkEnableTurbo_Checked and KeyCodeControl_KeyUp. The hub stays chkEnableTurbo_Checked, even though it also serves Unchecked and is called by the others. Its signature is that of the checkbox handler, and it is subscribed directly to both checkbox events. I could pull the shared body into a separately named refresh method and have every handler call it. That would be a real restructuring, though, and the goal here is a naming cleanup with identical behaviour. So the forwarding calls pass (null, null) into the renamed chkEnableTurbo_Checked, just as they do today. The subscription order and the keyboard/mouse split stay as they are. The mouse branch still does not hook KeyUp.

Everything that has to change is in this file: both subscription blocks and the four method declarations, plus the internal calls from the three forwarding handlers to the hub. The names may also be referenced from XAML, for example a Checked="MainControl_Checked" attribute on the view, or from another partial class file. I still need to search the project for each old name before I finish, because a stale XAML reference would only fail at build or load time. The XML doc comments above the methods describe parameters only, not the method names, so they can stay as they are.

Edge cases: these are instance subscriptions with +=, and I don't see any matching -= in the parts I'm touching. If an unsubscribe exists elsewhere with the old names, it has to be renamed too, or it will stop compiling. Renaming one side only is impossible anyway, because the compiler would reject a reference to a missing method. That makes the rename mostly self-checking. The exception is string-based or XAML wiring, which is why the search matters.

For testing, the behaviour to pin down is that toggling chkEnableTurbo, editing txtTurboSpeed, moving singleTickSlider, and (for keyboard functions) releasing a key in the key code control each still push an updated turbo model. The keyboard path's guard on IsKeyRecordingSelected and RebindKeyTo must behave as before, and the mouse-function screen must still respond to the three turbo controls. A build plus a quick UI check of both screens should confirm nothing was lost.